The XML summary on IceApiIntegrationHttpClient opens with a parenthetical aside that says nothing about how the class behaves. It clutters the documentation readers see in tooltips and generated docs. The summary should describe only what the class does.

The summary for IceApiIntegrationHttpClient says it is the registered IIceApiIntegration, then breaks off into a parenthetical about how the class was put together before it describes the behaviour. That behaviour covers the calls of IceApiIntegration plus the stream variants the sessions use. A download comes through the streamed endpoint and is handed over as a stream of its content. An upload stream is read to its end and sent as the "file" part of the streamed upload. The aside tells a reader nothing about the class, and it will mislead anyone who reads it later. I want to drop the parenthetical, keep the behavioural wording exactly as it is, and rewrap the lines so the comment reads cleanly.

The partial WindowsLabelPrinterService summary has the same kind of aside, so I am cleaning it the same way in the same pass. The job only touches comments: no signatures, logic or inheritance change. No test is needed beyond a normal build, which confirms the XML doc comments are still well-formed.